The client portal no longer builds against the newer MudBlazor release it now references. The Accounts page and other pages still read the theme's old palette property, use the chip component without a type argument, and bind switches through parameter names the library no longer accepts. I want these pages to compile and render as before: the same secondary text colour in the account cards, the same label chips with their contrasting colours, and switches that still bind correctly.

In Accounts, the two AlsalioText blocks in the card header pass Theme?.Palette.TextSecondary as ThemeColor, and LabelChip opens a bare MudChip. Under the newer MudBlazor the theme probably exposes the light palette as PaletteLight, and the chip is generic, so both fail to compile. The smallest fix that keeps the look unchanged is to read Theme?.PaletteLight.TextSecondary and open MudChip<string>. A label chip carries no selectable value, so the type argument only has to satisfy the compiler, and string is the simplest choice. I am not adding dark-palette switching here. That would change behaviour, and this work is only about adapting to the new API. The null-conditional on Theme stays, so a missing theme still passes null through as before.

The same breakage appears elsewhere and has to be fixed together. NewLabel needs the same PaletteLight and MudChip<string> changes, and Payments needs the same PaletteLight change. NewLabel also fully qualifies Microsoft.AspNetCore.Components.ComponentBase, probably because the bare name is now ambiguous. The MudSwitch bindings in NemDataBackup move from Checked/CheckedChanged to Value/ValueChanged. Other pages still need a look for the same patterns. A test should render Accounts and check that the secondary text colour and the chip's inline colour style match what they were before. It should also confirm that toggling a switch still updates its bound field.